The embedded toolkit pane hosted in the Windows Forms host does not react to the mouse. Presses, releases and moves over the host never reach it, and the pointer entering or leaving the host has no effect on it. The host should pass this mouse input on to the pane, at positions local to the host, so that the embedded controls can be used with the mouse.

Right now the host class only manages its lifetime. Explicit disposal runs Destruct, and the finalizer path runs native_Dispose. Nothing forwards mouse input to the toolkit pane that m_qt refers to, so the pane never learns about clicks or motion. The native side already exposes what I need through Module1: PostMousePress, PostMouseRelease and PostMouseMove, plus getModifiers, mouseButtonFlag, convertToQtButton, FocusToolkitPane and ResetToolkitPane. I'll add public handlers for down, up, move, enter and leave that the Forms side can call.

WinForms event coordinates may not match what the pane expects, so the down, up and move handlers run e.X and e.Y through ConvertToLocalCoordinates before posting. I seed x and y with the raw values, so if the conversion leaves them alone the raw position is still sent. Modifiers are read with getModifiers when the event is posted, not taken from the event args. The button is mapped from the WinForms button through mouseButtonFlag and convertToQtButton. Move events carry no button. On enter the pane gets focus; on leave it is reset. I still need to check that callers wire these handlers to the Forms events, and whether disposal can race with a late event when m_qt is no longer valid. A test should check that the pane receives local coordinates and the right button for press and release, and that enter and leave trigger focus and reset.